The look-at camera nodes (LookAtCamera and LookAtOrtho) no longer build because they depend on camera setting types and namespaces that have moved or been renamed. The same is true across the other camera controller nodes. Their files also carry stale using directives for the old rendering and curves namespaces. These nodes should compile against the reorganised camera types while keeping the same node names, categories and exposed properties, so existing patches keep working.

Right now CameraLookAtNode and CameraLookAtOrthoNode each keep a LookAtSettings instance. They register it with the container through RegisterProperties<LookAtSettings> in Initialized, next to either ProjectionSettings or OrthoSettings. The camera types have been reorganised: the polar nodes are moving from PitchYawRollSettings to PitchYawRollView, and the view description for look-at is now LookAtAxisSettings. So the field type and the generic argument to RegisterProperties both have to follow. The registration style stays the same because AbstractCameraNode still exposes Container and calls Initialized after binding ICameraObject. The projection and ortho settings remain as they are.

This file also has using directives for SeldaVik.DX11.Rendering and SeldaVik.Common.Maths.Curves that appear to be unused once the types move, so I'll drop them. I'm not adding SeldaVik.DX11.Cameras here the way the polar files do. I still need to confirm that LookAtAxisSettings resolves from a namespace that is already imported; the compiler will tell me. The SetCamera bodies aren't part of this edit, so I need to check that they still read the same members, such as eye, target and up, on the new type. The SceneGraphNode attributes and SystemName strings must stay exactly as they are so saved graphs still resolve. A useful test would create each look-at node and read Camera. It should check that the registered properties carry the same names and defaults as before, and that the view matrix comes out unchanged for a known eye and target.